Readers of the shared memory-mapped array can sometimes return a torn value: a slot that a writer was updating mid-read passes the consistency check and comes back with half-old, half-new payload. Also, when a writer disposes and frees its channel, its last value stays in the data area, so the freed channel can still look written. Reads should return only complete values, and a freed channel should read as empty.

Each slot holds two copies of the payload. Each copy sits between a leading and a trailing ulong counter: the leading ones at slotStart and end, the trailing ones at structOffset and strIdOffset2. The read path takes all four counters from dataBuffer, probably the same bulk snapshot the payload comes from. Nothing orders the counter reads against the payload copy, so a writer can change the slot mid-copy and the counters can still agree. A seqlock check works only if the reader reads in the reverse of the write order. So I read both trailing counters straight from accessorData first, then Thread.MemoryBarrier. Next I copy just this slot (2 * indexSize bytes at slotStart) into dataBuffer, then take another barrier. Last I read both leading counters. If a copy's leading and trailing counters now match, the bytes between them were not being rewritten. Only this slot is re-read, not the whole region.

The existing comment says a zero leading counter means never written or cleared. Dispose only zeroes the index entry, though, so a stale slot still has nonzero counters. Before freeing the index entry I zero the slot's 2 * indexSize bytes at myIndex * 2 * indexSize, so a freed channel reads as empty. Tests should check that a disposed channel's slot returns no value. They should also check that concurrent writes never produce a mismatched payload.